Several identifiers in the game code are misspelled. Examples are the weapon lookup helper "GunIndedByName", a coin property "allCollectedCoints", a blueprint parameter "blueprits", and a shop data path constant called DATA_MAP. These typos make the code harder to read and search. Names should be spelled correctly, and behaviour should not change.

The gun-selection code in the Player.Guns namespace calls SaveDatas.Shop.Xml.Weapons.GunIndedByName twice: once for excludeGun and once for CurrentGun. It removes the returned index from activeGuns when the index is greater than 0. In the excludeGun case it also requires activeGuns.Count to be above 2. The typo lives on the static method itself in the Weapons class, so renaming it there breaks every caller. That means this file, Weapons' own loop over guns, and probably other call sites all need updating together. Adding an alias would keep the misspelling alive, so I will do a straight rename.

I am also fixing related typos: DATA_MAP for the shop path, allCollectedCoints, and the blueprits parameter. The public property rename needs a search for external users, including UI scripts. Logic stays identical. A compile succeeding is the main check, plus a quick test that excluded and current guns are still dropped from the active list.